A connection property carries flags for whether it is common and whether it holds a default value, but nothing says that it must not be edited. Values taken from configuration defaults should be marked read-only when they are created. Consumers can then tell which properties users may change and which are fixed.

Today a ConnectionProperty is built from a key and a value, plus optional isCommon and isDefault indicators. Each constructor chains to a simpler one and sets its own flag, so IsDefault is set only by the overload that takes it. A default from configuration and a default the user is allowed to override look the same, so callers cannot tell them apart. I'll add a get-only read-only flag, set once at construction like IsDefault, so the type stays immutable.

I'll add one more constructor that takes the read-only indicator, chains to the (key, value, isCommon, isDefault) overload, and then sets the new flag. Its last three parameters are optional, so it overlaps with the existing overloads. C# prefers the candidate that needs no default arguments, so existing calls with two to four arguments should still bind as before. I still need to check for named-argument calls that might now become ambiguous. Whatever builds properties from configuration probably has to pass true. A test should show that the flag defaults to false, that isCommon and isDefault still come through the new constructor, and that passing true sets the flag.